The business-layer table classes still send their CREATE TABLE and foreign-key SQL through the ISCDUtility helper, but the project's database utility is now VALNOLIAUtility. Schema creation should go through the current utility in every table class, with no references to the old name remaining.

In this class, CreateTable hands CreateTableSQL() and the connection to ISCDUtility.ExecuteNonQuery. The foreign-key method loops over CreateForeignKeySQL() and sends each statement through the same helper. The ExecuteNonQuery entry point is to be reached through VALNOLIAUtility from now on, so these calls point at the old name. I keep each call's arguments and structure as they are and change only the class qualifier. I don't add a using alias or a wrapper that keeps ISCDUtility alive, because that would leave two names for one job.

The same two call sites exist in the other table classes in JALRABEX.BusinessLayer, including PC_Log. They all need the same edit, and I should search the project for any ISCDUtility references that remain. I still need to check that VALNOLIAUtility.ExecuteNonQuery takes (string, SqlConnection). A test should create a table and its foreign keys against a scratch database and confirm both succeed.